The integration tests that drive the service through the UI-side RPC helpers overlap with the service-level tests and reach into the service's internals. The UI login test checks the current user by resolving the user manager from the service host, not by asking over RPC. The password-login/MQTT/logout flow and the backup/restore flow are each covered twice in different suites. I want each flow covered once, observed only through what a client can see, so the tests stay meaningful if the service is hosted elsewhere.

Right now the UI login test logs in through RpcLoginHelper and then asserts the uid by resolving IUserManager from Service.Host. After logout it checks that the same internal object has no current user. That ties the test to the in-process host and to one internal type. A separate service-level test, PasswordLoginConnectsMqttAndLogoutForgetsTheUser, logs in with the same account, checks that the MQTT broker saw "ann", and checks the current user through AutoLoginGetCurrentUserAsync before and after logout. The two tests exercise the same path.

I fold the service-level checks into the UI test. The current-user assertions go through client.GetUserCommandClient().AutoLoginGetCurrentUserAsync(): uid 77 after login, null after logout. I also take from env.BrokerLogins with the same 10000 timeout and expect "ann". Then I delete the service-level test. Once nothing here resolves IUserManager, the Common.Abstractions using goes away. I should still check that nothing else in the file needs it.

Backup and restore get the same treatment. BackupAndRestoreGoThroughTheService polls for the archive file and then restores it. The port-storage test already backs up, deletes COM50 and restores it. In that test I build an RpcClientManager against the service's resolved port and restore through RPCLiteDBImOrExManager, not the raw file command. At its end I keep the check that a non-archive file makes RestoreSpInfo throw. That pins both the happy path, with COM50 back in the list, and the refusal, so the standalone test can go.